The ComPort class in ComSvr has misspelled names: the backing field for WaitCloseTime is spelled waitCLoseTime, and the constructor's baud-rate parameter is called bordRate. These typos make the code harder to read and search, and callers who use named arguments see a confusing parameter name. The names should be spelled correctly, with no change in behavior.

The private field waitCLoseTime holds the idle-close delay in seconds and defaults to 2. The WaitCloseTime property reads it, and its setter writes it and then calls Timer_Setting. Timer_Setting uses it to set the timer interval to 1000 times the field. The five-argument constructor takes a parameter named bordRate and assigns it to Port.BaudRate. None of this is a logic bug. The names are simply wrong: "CLose" has a stray capital, and "bord" should be "baud". I'm renaming the field to waitCloseTime at every place it is used, and the parameter to baudRate, and leaving all logic alone.

The field is private, so renaming it only touches this class. The parameter name is different: C# callers can write named arguments such as bordRate: 9600, and those calls would stop compiling. I still need to search the project for any such call. Positional calls are not affected. The public property name WaitCloseTime stays the same. A test should confirm two things: that setting WaitCloseTime still rebuilds the timer with an interval of 1000 times the value, and that the constructor still sets Port.BaudRate from its argument.